In the detail ledger (明细账) and related report grids, amounts with decimals such as 300.5 show up truncated to whole numbers. This happens whenever a column mixes whole and fractional values and an earlier row is whole. Reports must show exact amounts, so fractional values have to survive the query.

Right now the filter form builds a parameterised SQLiteCommand and fills a DataSet through SQLiteDataAdapter, then stores it in Parmert.Report_MXZ_FilterDataSet. Expression columns, for example a cast to decimal or a sum, carry no declared type. SQLite hands back a long or a double depending on the row. The adapter probably fixes the column type from the first value it sees, so a later 300.5 gets cut down to an integer. I could patch each SQL statement to force REAL, but the same fill pattern appears in several forms. A better approach is one shared helper in DB that reads every row as object first, then sets each column's type from all of its values. A column with a single type keeps that type, and a column mixing long and double becomes decimal. Nulls are ignored when deciding. The existing string-based DB method should route through the same helper.

The ledger summary form and the voucher-detail grid need the same switch to the helper. The helper expects a command whose connection is already open. A test should put whole and fractional amounts in one account, for example 1000 and 300.5, run the 查询 through the filter dialog, and check the total row in dataGridView3.